On the schedule booking screen, the weekly recurrence and one-time recurrence settings do not refresh in the UI when they change. Their change notifications use names that differ from the properties, so bound controls never hear about updates. Each notification should carry its property's real name.

In ScheduleBookingViewModel, the weekly setter stores the new value in weekinterval and then raises OnPropertyChanged("Weekinterval"). The once setter does the same with "Once". The comment above the weekly setter already admits that the raised name differs from the property. From the surrounding code, the properties are probably WeekyRecurrence and OnceRecurrence. Bindings react only to the exact property name, so they stay stale. MusicItemViewModel had the same mismatch with IsMissing and Missing, and the fix was the same kind. I plan to pass the real property names as strings, to match the rest of the file, and to drop the part of the comment that describes the mismatch. The odd WeekyRecurrence spelling has to be matched exactly. I also need to check that nothing else listens for "Weekinterval" or "Once".

A test should subscribe to PropertyChanged, set each property, and assert the raised names. Both setters return early when the current value is null. The test should therefore start from a non-null value, or it will see no event.